Several test classes each define their own private helper that advances the engine by fixed-length frames for a given number of seconds. Level21Tests has one, and so do LevelBaseTests and GameLoopTests. The copies are nearly identical: one also accepts a frame step, the others always use a twentieth of a second. Some test classes also keep trivial wrappers around the stage's start-up. Tests should advance simulated time through one shared helper in the common test staging code, so the frame length and the loop are defined in one place and can't drift apart between test classes.

Right now Level21Tests has a static wait(seconds) that loops from zero to the given time and calls EngineLoop.RunFrame(0.05f) on each pass. Its comment says the frames are a twentieth of a second and that the level's rules don't depend on the frame length. LevelBaseTests has frames(seconds, step = 0.05f) with the same loop body, plus an optional step. GameLoopTests has its own frames(seconds) with a fixed 0.05 step. Three copies of the same loop drift easily: if someone changes the step in one class, tests that should behave alike start simulating time differently.

The shared Stage class already exists and already offers Stage.frames(count), which runs a count of engine frames. So the natural home is a static method on Stage that takes seconds and an optional step defaulting to 0.05f, with the same loop body. I'll call it run, so it doesn't clash with the existing frames(count) overload. That overload takes a frame count, and if I added a float-seconds overload beside it, frames(1) and frames(1f) would mean different things and invite mistakes. I'm keeping the optional step because LevelBaseTests calls frames(14, 0.25f) to get through a long fade cheaply. Dropping the step would make that test run many more frames for nothing.

The loop condition stays the same: t < seconds with t stepping by step. That means a duration that isn't an exact multiple of the step rounds up by one frame, and floating-point accumulation can add or drop a frame near the boundary. Timings like 1.2f or 2.2f in Level21Tests depend on exactly the frame count the old helper produced. Keeping the body character for character, and the default step at 0.05f, keeps every existing assertion on the same number of frames. In particular, the smasher test asserts exact values after 0.2 seconds, and it would catch any change to the step.

In Level21Tests the call sites become Stage.run with the same argument, and the private wait goes away. That includes swap's half-second and second-and-a-half pauses between taps, the three-second pinball launches, the five-second Force spell, and the waits after each box turns. LevelBaseTests and GameLoopTests get the same treatment, and their two-argument call maps directly. While I'm tidying, ServicesTests and NotesTests each have a begin() that only calls Stage.begin(), so they should call Stage.begin() directly. Both also open the menu scene by hand. The helper for that is probably on Program, which they can share, and then they no longer need the SceneManager using. I'll check that nothing else in those files still uses SceneManager before removing the import.

I also need to update the comment on the paf helper next to the new method so it says what that helper actually builds. The comment on the new helper should carry the point the old local comment made, that levels don't depend on frame length, since that's why a coarse fixed step is acceptable.

No new test is needed. This is a refactor, and the existing suites pin it down. The Level21 walkthrough, the full-pull pinball cases, the smasher timing and the level-finish fade test all depend on precise elapsed time. If they still pass unchanged, the shared helper reproduces the old frame counts. A deliberate check would be the smasher's current value after two 0.2-second runs, 0.4 and then 0.5, which would shift if the default step or the loop bound were altered.